The VMD host control no longer builds against the current client library. Many view-model members, enum values and chart-error codes it uses have been renamed or moved. It also writes the translation phrase file to a fixed Public Documents path instead of the location the language model reports.

The auto-purge check after a job load never runs. The single-instance guard relies only on a named mutex. External tools cannot read the active cutting and marking chart data.

The host should build again, report the same values under the new names, run the purge check, and publish chart data.

The host control reads a lot of state from the view model: the app error, TAC, bank 0 for the IHS bit, whether charting is in marking mode, cutting mode, units, the loaded chart set, marking gases and the chart error. Most of these now have new names in the client library. The power states are now OFF and ON, and Started and READY are gone. Cutting modes are CUTTING and GRID. Chart errors come from CutChartManager.CCErrors as FAILED_TO_FIND_THICKNESS, FAILED_TO_FIND_CURRENT, FAILED_TO_FIND_MATERIAL and FAILED_TO_FIND_PROCESS. I plan a straight mapping so behaviour stays the same: PROCESS 1 and 0 both set CUTTING and differ only in MarkingProcess, 4 sets GRID, and anything else still blocks starts and throws. The wait-for-system-on loop now waits for ON instead of Started. The field-blanking rules on a failed SetAllParameters and in PostSetAllErrorCheck keep their shape, only with the new error values.

The translation setup repeats the literal Public Documents ISO639-3 path in both the invoke and direct branches of the NVM restore. I'll take the directory from ISO639p3Model().Path and join the file name with Path.Combine, the same as the other entry points that create the phrase file. Then the location lives in one place. I'll keep the existing guard: the file is copied only when RestoreNVM returns true and the file is missing.

There is also a real bug in the auto-purge branch. The code builds a new Task but never starts it, so "AutoPurge delay" and the follow-up check never run. Inside that task, Task.Delay(1000) is not waited on, so even a started task would check PurgeCycles and StartProhibited right away. I'll start the task and block on the delay inside it. That is acceptable because the task body runs on a pool thread, not the UI thread. I could rewrite it as an async lambda with Task.Run, but the smaller fix keeps the existing structure.

In the communications init method, handle = IntPtr.Zero runs at the very end, after the current directory is restored. That would wipe any handle assigned inside the try block, which it probably does. I'll set it to zero at the start, so it becomes an initial value instead of a late reset. For single-instance detection, the mutex result will also be combined with InstanceLock.Claim(Form1.TITLE), as the program entry does now. The mutex alone may not be enough on every runtime. If the mutex is acquired but the claim fails, this copy treats itself as a second instance, and I should check that the mutex it holds is not left held.

For external readers, the host will own a shared-memory block. It is created in the constructor. After both VMD charts are converted and the active one is chosen, it is refreshed with the cutting chart, the marking chart, the metric flag and the marking state. It is disposed in CleanUpMemeory. The refresh sits inside the existing try, so a failure there falls into the same catch as a conversion failure. I still need to check whether UpdateHostData should run even when the refresh throws.

Tests should pin down a few things. The PROCESS report gives MARK when in chart marking mode, CUT in CUTTING mode and 4 otherwise. A thickness error blanks only the material, while current or material errors blank current and thickness. After a successful load with auto purge, the delay log appears, then after about one second either the "did not start" or the "started" log. The phrase file lands under the model's path. A second launch is refused.